Two routines misbehave on unusual input, and the tests miss both. Spezialsumme returns the string "Null" instead of SQL NULL when its sum is NULL. The InsWarenkorb trigger silently swallows every error, so a price column of the wrong type disappears without notice. Both should surface correctly, and tests should guard this.

The aggregate test currently asserts that Terminate() yields the text "Null" after a SqlDouble.Null is accumulated. That only happens because Terminate builds a SqlString from _meineSumme.ToString(). Now that Terminate uses _meineSumme.ToSqlString(), a NULL sum comes back as a real SQL NULL, so the assertion has to check IsNull rather than compare against a string. In the trigger, the cast (double)reader["Preis"] sits inside a catch of all exceptions. A NULL price or a non-double column fails the cast, and nobody learns of it. I narrow the catch to SqlException, which is the exception SQL Server raises for the rollback. I also skip the cast when the value is DBNull, because a NULL price is not above 100.

I add a test that pins down propagation. It creates a temp Inserted table whose Preis column is DECIMAL and inserts 150. The (double) unbox should then throw InvalidCastException, and the test asserts that this exception escapes Triggers.InsWarenkorb instead of being swallowed.